Split containers in saved screen layouts do not remember where the user left the splitter or whether a panel was collapsed. After reopening a screen, every split comes back at its default position. Users want their splitter positions and collapsed panels restored exactly as they left them.

The split container data class in SolveLix.CodeCruiser.Data.Screens holds Orientation, FixedPanel and CollapsingPanel, plus the two child panels. Its copy constructor copies only those settings from origin, so there is nowhere to keep the splitter position or the collapsed state. I am storing the position as a ratio, the first panel's share from 0 to 1, and not as a pixel distance, because the saved layout has to survive a different window size. It defaults to 0.5 so that older saved JSON without the field still opens at an even split. IsCollapsed defaults to false. It only means something together with CollapsingPanel.

Both new values have to be copied in the copy constructor, or cloned layouts lose them. The view code still has to read these values when it builds a split and write them back when the splitter moves or a panel collapses. It should probably clamp ratios outside 0 to 1. A test should round-trip a layout through JSON and through the copy constructor and check that the ratio and the collapsed flag survive. It should also check that JSON without these fields gives 0.5 and false.